When a transfer-monitor-objects event arrives and one of its monitor start responses has no extensions, processing fails with a null reference exception. The failure happens at the point where the first private-data element is read, so that monitor entry is never built. Some servers or configurations send start responses without private data. A missing extensions block should be treated as "no extra info", and the rest of the entry should still be populated from the monitor filter. Responses that do carry extensions should behave exactly as they do today.

In the event-handling paths of this file, every spot that reads proprietary info dereferences startResponse.extensions.privateData.Item directly. It then casts the result to DMCCED8_0_1.CSTAPrivateDataPrivate and takes Any[0].InnerXml. That happens for extraInfo in the first path near the physical device feature handling, for extraInfo in the DeviceID-only path, and again for individualInfo. When extensions is null, the first dereference throws. The whole entry is lost even though the filter data it needs is available.

The smallest fix is to guard only on startResponse.extensions being null and yield null in that case. This is the same conditional form the other monitor-list handler is getting. I considered guarding privateData, Item and Any as well, but I'll keep the scope narrow and consistent. Extensions that are present but malformed still throw, which matches what the comments elsewhere now say. Downstream, null strings need checking. The comments near extraInfo suggest later code checks for empty content before parsing, but I still need to look at whether those checks handle null as well as empty strings.

individualInfo is the awkward case. The comment says it is parsed without checking for emptiness. With null it becomes "<root></root>", because concatenating null in C# gives an empty string, so LoadXml succeeds and the lookups presumably find nothing. I should confirm the code after LoadXml tolerates missing nodes rather than calling into a null SelectSingleNode result. A test should feed a transfer event whose start response has extensions set to null and assert that the monitor entry is produced with its device id and filter-derived events. A second test should check that a response with normal private data yields unchanged flags.